The old PRS binary loader component works, but it is very hard to read. Its locals have meaningless names like num, num2, array2, text3 and vector2. Calls are cluttered with this., base. and class-name qualifiers. It has an empty constructor, trailing yield breaks, needless casts, and verbose Split calls. Anyone tracing the binary format (section offsets, key counts, colour and texture masks) has to decode the loader first. I want it cleaned up so the file format and symbol-loading flow can be read directly from the code. Runtime behaviour and the bytes consumed must stay exactly the same.

This loader reads a header string, a version field, a header id and a section count. It then reads a table of 64-bit section offsets, seeks to section 1 and reads keyed float tables into a sorted dictionary. It then instantiates symbol objects from asset bundles and finally reopens the stream to read textures (section 3) and materials (section 2). All of that is correct. The problem is that many intermediate values are named num, num2, array3, text4 and so on, so the code gives no hint of what each value means in the file. My job is to give those values names that describe the format, and to strip noise that adds nothing.

From how each value is used, the names follow. The first long array is sectionOffsets and its length is sectionCount. In the key section, the two ints are rowCount and valueCount, and they size the float[][]. In updateSymboleProps there are textureCount, dataLength, imageData, symbolCount and materialCount. Per material comes rendererName, which is what getPresMaterial takes. The two bitmasks are colorMask and textureMask, and their popcounts become colorCount and slotCount. Inside the texture loop the values are textureId, propertyName, scale and offset. The 2.00 offset correction then reads as what it is. In loadSymbols, num becomes counterVertices, the dot string becomes dots, and text2 becomes symbPath. The variable aLodspSym becomes pso throughout.

The mechanical cleanups do not change behaviour. I drop the empty constructor, the this./base. prefixes, the LoadPrsBin_old. qualifier on the static helpers, and UnityEngine.Object.Instantiate in favour of the inherited Instantiate. I replace ((IDisposable)bin).Dispose() with bin.Dispose(), and remove the trailing yield break at the end of each iterator. Split(new char[]{':'}) becomes Split(':'), and likewise for '&'. For the WWW type I rely on the existing using directives; I should check that no other WWW type is in scope. In the progress bar, dropping the (float) on dic.Count keeps float division because newObjects is still cast to float.

One spot needs care. The final branch casts to PresenterSymbolObject before calling getSymbol() and updRenderTex(). The code already calls getSymbol() on the base type elsewhere, so calling it on pso directly should be fine, after the GetType check, as long as PresenterSymbolObject does not hide getSymbol with new. I need to confirm that before I drop the cast. I could also have rewritten the header parsing or merged the two stream passes, but that risks changing what gets read. I keep the control flow exactly as it is, including the `yield return false` after the header check.

Several reads look pointless but must stay. The version string, the header id and the discarded ReadString calls after each seek all advance the stream, so I only rename them (version, headerId) and never remove a read. The same goes for float.Parse(ver, nfi), which is kept for its side effect of throwing on a malformed version. Every checkCount call stays with the same arguments, including Math.Max(4L * valueCount, 1L). The ordering of reads within the mask loops must stay byte-for-byte identical.

A test should load a representative .bin file and pin down three things. First, the dictionary built in openBin: keys and float contents. Second, the set of symbol objects added to po. Third, the material colours, texture scales and offsets applied in updateSymboleProps, including a 2.00-version file so the offset correction is covered. It should also pin the final stream position after each section, since any accidental change to the read sequence would show there first.